The meta-info parsing code in the object-binding layer tests the raw value -1 in many switch cases and if-checks to spot the start of a nested collection. The number's meaning is unclear at each use. Readers have to depend on scattered comments like "A -1 keyword opens a nested collection." The parsers should state this intent by name, with one shared definition, and parsing behaviour should stay exactly as it is.

Every parser loop here works the same way. It calls Meta_info_parser.getKeyword(reader) until ColnAtEnd and switches on the result. When the keyword is -1, it either calls skip_rest_coln(reader, true) or reads one more keyword to choose which nested collection it is in. Collection 4 holds method arguments, and other values are skipped whole or routed to property handling. The -1 is written inline in this file and in several sibling parsers. That makes it hard to find every place that handles a collection opener, and the meaning of -1 lives only in comments. I want a named constant, k_start_coln, on Meta_info_parser next to getKeyword, since that is where the sentinel comes from.

To be usable as a C# case label it has to be a const int, not a static readonly field. Its value must stay -1, so each switch keeps its current targets and no case label collides with another. Other magic keyword numbers such as 21, 51 and 62 could get names too, but I'm leaving them alone so the change stays small. Every sibling parser file needs the same swap in its case labels. A parsing test over a sample meta-info blob with nested collections should produce identical results before and after.